The ribbon gives no way to set a job's scan settings today. That covers the sides scanned, the colour mode, document separation (every N sheets, at a blank sheet, or at a patch code, including its type and whether the patch sheet is deleted) and the feeder used for rescans. An operator has to change these somewhere else, and nothing on the ribbon shows what the current job will do. The ribbon buttons should set these values and show them. Each value should be kept with the job, so that closing and reopening the job brings the same scan behaviour back.

The RibbonBarManager constructor builds its commands from partial methods: page, index and export commands each live in their own file. Nothing in it touches the scan settings that EScanSettingsManager holds, so scan and document separation items on the ribbon do nothing and show nothing. I want one more partial method, AddScanCommands, called next to the others, with its body in a separate Scan file. Each item in it binds to a Setting<T> of EScanSettingsManager. Mutually exclusive choices like Sides.Single and Sides.Duplex appear as a down button. Switches like the ADF rescan feeder or deleting the patch code sheet take an "off" value (Feeder.Rear, false), which a click on an already checked item restores. The sheet count editor is a job setting that is read and written through ScanSettings. ScanColorMode is internal today, so it has to become public for the ribbon code to bind to it.

I could wire each button by hand with its own click handler. A single generic AddScanSetting helper keeps the checked state and the value in one place, though, and the "checked while the setting has this value" rule comes for free.

The test needs a ribbon that is not on screen. It will be a fake IRibbonForm that creates an item of the kind each ID name suggests. Through it, the test picks every‑N‑sheets, sets the count to 2 and scans 4 pages, which should give two documents of two pages each. It then saves those documents as TIFFs for the duplex source and switches to both sides. After scanning and swapping sides, reopening the job should keep the layout, keep BothSides checked and OneSide unchecked, keep separation checked, and keep the count at 2.